When a project's units are switched, the 3D capacity wall results stay in the old units. Elevations, displacements, moments, capacities, shears, pressures and their envelopes and per-level maxima and minima are not rescaled, while the 2D wall results already convert. Reports and plots can then mix units or show wrong magnitudes after a change between unit systems. The 3D capacity results need to convert the same way the 2D wall results do, with each quantity scaled by its matching factor and the ratios left alone. Values should not be rounded during the conversion.

Today the capacity results container holds a list of SegmentResult in RES. Each segment holds a list of WallAnalysis3.WallSection, again in RES. Nothing walks this tree when units change. The 2D path has ModifyUnits_WallResults, which scales the 2D wall results with the factors from UnitConversions.UnitConversion. That is why the two result sets drift apart after a conversion. The cure is a ModifyUnits method on this class, matching the signature the other unit-conversion routines probably use: a UnitConversion passed ByRef and a DoRound flag. The caller that converts the project then needs to invoke it. I still need to find where ModifyUnits_WallResults is called and add the matching call there.

For the factors I follow the 2D routine so both paths agree. Elevations use L, displacements use Dx, moments and the positive and negative capacities use Moment, and pressures use SectionModulus. Shears use U.PoissonRatio, which is an unclear name for a force factor, but it is what the 2D wall results use for shear, so I keep it rather than invent a different factor. The ratio fields are dimensionless and stay untouched. The scalar envelope values also need scaling: MaxNegativeMoment, MaxPositiveMoment, the shear envelopes, Pmax and the displacement extremes. The results are computed values and are not rounded anywhere, so DoRound is accepted only to keep the signature consistent and is ignored.

The WallSection fields mix one-dimensional and two-dimensional Double arrays, for example per-level arrays against per-load-case-by-point arrays. I write two small shared overloads of a scaling helper so the loop body stays readable. Each overload returns early if its array is Nothing, because a section may not have had every array filled, such as display shears or pressures on an unloaded case. I loop to GetUpperBound on each dimension so zero-length arrays do nothing. Scaling is done in place, so the arrays only need passing, though ByRef does no harm.

A test should convert a project with populated capacity results from one unit system to another. It should check that each array element and each scalar envelope equals the old value times its factor, that ratios are unchanged, and that sections with Nothing arrays do not throw. It should also check that converting and then converting back returns the original values within floating tolerance.